Loading on the notifications page can get stuck. If a reply from the server can't be read, the page stays in its loading state and later loads through that callback are blocked. Also, once the list reaches an empty page, more pages are never requested again, even after a refresh brings back fresh data from the start. A failed page should not block later loads, and a reload from the first page should let paging continue as normal.

In the notifications view model, the callbacks clear IsDataLoading, IsLoading and IsForbiddenLoadOnTimer only on the success path. When parsing throws, the catch logs through Logger.ShowError and leaves all three set, so later loads that check them are probably refused. The same happens in the mail inbox callback in the chat pages. The second problem is `stop`. An empty page sets it to true, and RunSearchResultMore then stops requesting pages. The refresh paths reset `currentPage` to 1, both the non-empty refresh that clears `_dictionaryOfNotifications` and the path that assigns `Notifications = tempData`, but they never reset `stop`. After a refresh, paging stays dead.

The fix is to clear the three flags in each catch as well as on success, and to set `stop = false` wherever `currentPage` goes back to 1. A `finally` block looks like the obvious alternative. But the success path clears the flags at a specific point before later work, so I would rather not move that timing. Repeating the three assignments in the catch keeps the current behaviour on success. I also need to update the comments that say the flags stay set on error and that describe when `stop` ends paging. The inbox callback gets the same catch treatment, and other callbacks with the same pattern still need a look.

Tests should cover three cases. First, a malformed reply leaves IsLoading and IsDataLoading false. Second, after an empty page sets `stop`, a non-empty refresh lets the next scroll request page 2 again. Third, an empty refresh that leaves the list alone does not reset `stop`.